When I split a local TXT into a new book, the book window's chapter list should look like any other book's. Its header should give the chapter count, for example "章节列表 共 3 章", and it should list each chapter once. Today the list is filled by hand during the split, so it does not match a normally opened book.

In frmBookSplit.Button2_Click, each split chapter is written to the database and, at the same time, added by hand as a row to the new frmNovelConetnt's DVList. That hand-made row gets a bold font to match BC_BOLD〓1. The book window probably loads its chapters from the database in the background anyway (DatabaseBackDo), and that load is what sets the header count. So the hand-filled rows either race with that load or duplicate it. I am dropping the manual row adds and the bold font they used, and letting the normal load fill the grid. Building the rows in both places would only leave two copies of the row layout to keep in step.

Because the grid can now be empty when the loader runs, the CurrentCell assignment in DatabaseBackDo needs a RowCount > 0 guard. In the split test I will wait until column 1's header contains "共", since the list now fills in the background. Then I will pin the exact header "章节列表 共 3 章" and check that there are exactly 3 rows.